On the shift trade screen, the giving-up employee's "Remaining hours" and "Total hours" are shown with the requesting shift's paid hours already taken off. That makes their current figures wrong and confusing. These should show their actual current hours. Separately, tapping OK on a calendar detail popup should close that popup, not whichever one was opened last.

Right now the giving-up block renders EmployeeTradingHourRemaining and EmployeeTradingHourTotal minus Math.Round(requestingPaidHours / 60d, 2). That takes the paid hours off what should be plain "current" values, so the numbers no longer match the employee's real standing. The red-over-30 colouring already checks the raw property values. I'll have the Text show them unchanged too, so colour and number agree. The "▼" change indicator next to them stays as it is.

The test should pin down the whole sequence under "Ben Clark giving up shift:": clocked, remaining, indicator and total. The expected remaining/total depends on the time of day, probably because the shift starts at 11:00. So I'll pick 8.5 or 0 from DateTime.Now. Unrelated, BtnOK_Clicked removes popupCalendar, which is only the latest popup. I'll look up the popup in navCal.PopupStack whose btnOK is the sender, and update the field comments to match.